The matchup screen in the multiplayer UI still points at the fade overlay through a `Widgets.Fade` path. Widget namespaces are being reorganised across the UI project, and that path no longer matches. The screen needs to compile again against the new layout, and its modal fade-in before the player cards animate should work as it does today.

In the matchup screen, the `fadeToken` field is typed as `Widgets.Fade.ModalToken`. `Display` also fills it through `Widgets.Fade.GoModalWithGraphic(0, fadeInTime: 0.3f, depth: ZOrder)`. Both depend on a `Widgets` segment resolving relative to the `Dalvitro.Unity.TTT.UI.Multiplayer.Matchup` namespace. The wider reorganisation is moving and renaming things. Style now lives under `Dalvitro.Unity.TTT.UI`, and other views drop `Widgets.` aliases or spell out `Dalvitro.Unity.Widgets` in full. So I expect that relative path to break or become ambiguous.

The smallest fix is to refer to `Fade` directly, the way the host event-select view already uses `Fade.IModalToken`. I could write out a fully qualified name instead, but the short one matches the surrounding code. I still need to check which `Fade` the file's using directives bring in, and that `ModalToken` (not `IModalToken`) is right for that type. The fade arguments stay as they are. The real test is a clean compile, plus a check that the matchup fade still appears at 0.3 seconds.